The C# dictionary wrapper around a Haxe map lacks a way to add a key that fails when the key already exists. Today the only option is setting, which silently overwrites. Code ported from .NET expects `add` to throw an ArgumentException on a duplicate key, as `Dictionary.Add` does. Without that, an accidental double insert goes unnoticed.

The dictionary helper has static forwarders over `haxe.IMap`; `remove`, for example, just calls `this1.remove(key)`. There is nothing that mirrors .NET's `Dictionary.Add`. Callers therefore use `set`, which replaces an existing value without any signal. I want an `add` helper that checks `this1.exists(key)` first. On a hit it throws `momo.cs.errors.ArgumentException` with the message "An item with the same key has already been added.", wrapped through `HaxeException.wrap` in the same way other thrown Haxe objects are. Otherwise it calls `set`. Building this on `exists` plus `set` is simpler than adding a new map primitive, and it leaves `set`'s overwrite behaviour untouched for callers who want it.

A test should add a fresh key and read it back. It should then add the same key again, expect an ArgumentException with that message, and check that the original value is unchanged. Any call sites that currently rely on `set` where a duplicate would be a bug still need a look.